The migrator reads the source ManicTime database incorrectly in a few places. Custom field rows come across without their statistics offset, so that value is lost during migration. Reading tag shortcuts asks for a table under a bracketed name, so the query does not hit the real tag shortcut table. Both problems have to be fixed so that a migrated database keeps every custom field's statistics offset and all of its tag shortcuts.

In the source reader, the two queries that project custom field rows fill FolderId, Name, Value and Checksum, but they never read StatisticsOffsetMilliseconds. The target model probably has a place for that offset, and the folder query already selects HasStatisticsOffset, so the per-field offset is being dropped silently. I'll read it with reader.Read<long?> in both projections, because fields without an offset probably store NULL and a non-nullable read would throw or turn NULL into zero. Both projections need the change. If only one gets it, migrations through the other path keep losing the offset. I still need to check that the SQL feeding these readers actually selects StatisticsOffsetMilliseconds. If it doesn't, the read fails at runtime.

GetTagShortcutRows queries '[TagShortcut]'. Single quotes in SQLite make an identifier, so the brackets become part of the table name, and the existing comment even says so. The table is TagShortcut, so I'll use 'TagShortcut' and keep [Index] bracketed, since Index is a reserved word. The other reader that selects Data from the same table has the same mistake and needs the same fix. A test should migrate a source that has custom fields both with and without an offset and check that the values survive and that NULL stays null. It should also check that tag shortcuts come through from both readers.